The logging routine on Visuelembase is exposed under the cryptic name Gb. Every call site that reports "Registering clientspecific data failed" reads as an opaque call. It should have a descriptive name so the intent of these error paths is clear to anyone reading or maintaining the visu element code.

In VisuElemLayer's Initialize path, ClientDataHandle is set to 0 and then checked against -1. On failure it calls __globalContext.Visuelembase.Gb with an __IecString message, the Cmplog FlagC event flag and the GlobalContext. The same pattern repeats across many element types: frame, meter, date-time picker, native element, date range selector, paint-after-all dialog. It is unclear what Gb means, and nothing at the call sites hints that it logs. I am renaming the member itself to LogMessage rather than wrapping it in an alias. A wrapper would leave two names for one thing, and Gb would keep spreading.

This is a pure rename. Arguments, message text and lengths, and flags stay exactly as they are. Every caller has to move at once or the build breaks, and that includes files beyond the ones I am touching here, so I need to search for any remaining Gb references. Because the handle is set to 0 right before the check, this branch never runs. A test can only confirm that things compile and behave the same as before.